Loading a second model in the same session goes wrong in three ways. Positions nested under a wrapper element such as walls are not read. A model lying flat on one axis, for example all at one z, gets bad cell coordinates on that axis. Material indices carry over from earlier loads instead of matching the new file's material list. Each load should stand on its own and place every cell correctly.

Right now the cell loop reads root.Elements("position"), which only sees direct children. _cellCount, though, comes from doc.Descendants("position"), so a wrapped file is counted one way and read another. Switching the loop to Descendants makes the two agree.

For the flat-axis bug, each coordinate becomes an offset from the axis minimum, divided by the step and rounded. On an axis with a single value the offset is 0 and the step is 0/0, so the division gives NaN and the cast to int gives nonsense. I could make GetStepSize return something nonzero for a degenerate axis, but other code probably uses that step, so I'd rather guard locally: an offset of exactly 0 is always cell 0. I'll extend the rounding comment to say so.

Cell.MatTypes is static, hands out indices in the order names are first set, and is never cleared. A second file therefore inherits the first file's numbering. I'll make it internal and rebuild it from _materialNames on every load. Any name set afterwards, such as the default material, is appended at the end, and I'll update its doc comment to match. Making it per-model would be cleaner but is a much wider change.

The test loads a room first, then a wrapped file at a single z. It should check MaterialNames, and each cell's position and MaterialByte, with z collapsing to 0.